Several test classes (JobsA through JobsD) each set up a fresh player on their own: a unique temp save folder, GAME_DATA_DIR pointed at it, and GDM's save cache cleared by reflection. The copies have already drifted apart, for example JobsB never creates the folder. Fresh-player setup should behave the same way in every suite and live in one place.

In JobsBTests.FreshPlayer, the code builds a path under the temp directory with a "jobsB-" prefix and a GUID. It sets GAME_DATA_DIR to that path and clears GDM's private static m_kSaveDataDic through reflection. Unlike the C, D and A copies, it never calls Directory.CreateDirectory. The four copies also spell the IDictionary cast and the BindingFlags differently. I'll add one static helper on GameStart, next to Run, that takes a prefix. It creates the folder, sets the variable, clears the cache and returns the path. Each suite then calls it with its own prefix.

The helper returns the path because JobsA writes NewGuideSaveData.xml into the folder after setup. In JobsA the cache clear currently happens after that write, and with the helper it happens before. That should still be fine, because the clear only drops cached objects and the file is read later. GameStart needs System.Collections and System.IO imported. B now gets its folder created up front, which probably matters if GDM writes saves without creating the directory. A test should check that each fresh player starts with an empty existing folder and no cached save data.